The hotkey settings window misbehaves in three ways. When the program's working directory is not its own folder, it checks one settings file but reads and writes another. A settings file from an older version, which has no DirectExeHotKeySkip entry, makes opening or saving the hotkey settings fail. Removing a row from the hotkey list leaves the list's last hotkey out of step with the rows below it. Hotkeys should load and save against the same file. Older files should open and save cleanly, storing the skip flag. Removing a row should keep every remaining hotkey with its own row.

Both the load and save paths test File.Exists(setFile) but then call doc.Load and doc.Save with the bare name "SolsavikLaunch.xml". That bare name resolves against the current working directory, so the existence check and the actual I/O can point at different files. setFile is probably a full path built elsewhere. I will pass setFile to Load and Save so all three use the same path. The item editor loads and saves the file by name in the same way and needs the same fix to stay consistent.

On load, the DirectExeHotKeySkip node is dereferenced without a null check, so an older file throws there. I will add the null check; a missing node then simply leaves the checkbox as designed. On save, the else branch runs exactly when nodesender is null, yet it assigns nodesender.InnerText, which always throws. Defaulting to "0" would silently discard the user's checkbox choice. So instead I will create the element under Setting, append it, and set it from HotKeySkipCheckBox, writing "1" or "0". The main window's reader must also treat a missing node as "0" rather than throwing. I still need to check that root.SelectSingleNode("//Setting") cannot be null for files that reach this point.

The removal loop shifts HotKeyModList and HotKeyVKList left while i < MaxItems - 2, so slot MaxItems - 2 never receives slot MaxItems - 1. The bound should be MaxItems - 1, which reads at most index MaxItems - 1. That is probably the arrays' last valid index, but I will confirm their length. The final slot keeps its old value after the shift, so I will also check whether any code relies on it being cleared. Tests should cover saving an older file and seeing the node appear with the checkbox value, and removing an early row while the list is full.